When the app is launched in CloudOnly mode with a sub-mode (for example PushAndPullBlackboard), a fresh teaching Shell starts every time, even if one for that sub-mode is already running or pre-started. This leaves duplicate Shells. A repeated launch with the same command line should reuse the existing Shell and start only one.

In AppLifeCycle, both the startup path and the second-instance path call EasiNote5CCloudModeHandler.HandleSubmode for CloudOnly. Today, whenever the sub-mode is non-empty, that handler calls ClientCreator.StartShell in Display mode with the sub-mode and the monitor-info args, so each launch spawns a new Shell. The server already has ServerOperator.ActiveOrNewDisplay, which looks up running Display and ControlPanel clients by sub-mode. It only starts a Shell when none matches. It cannot take extra args yet, so I'm giving it a params extraArgs and passing them through to StartShell. The pre-started ControlPanel case matters because that Shell enters teaching later.

HandleSubmode becomes async Task, so both call sites in AppLifeCycle must await it. Otherwise the lookup races with the splash hide and logging that follow, and any exception is dropped. A test should register a client for the sub-mode, call HandleSubmode twice with the same arguments, and assert that exactly one client carries that sub-mode.